The WCF test classes for e-file and visit requests each build their own HIS login the same way. Each one creates a hospital, makes a user with a generated name, a fixed password and the hospital's terminal, and stores that user with an encoded password. Each also keeps its own copy of the small coded-text helper used for gender, province and city. This copy-paste invites drift, for example a stored password that no longer matches the login. The wanted outcome is one shared way to get a working HIS login and coded values, so every test class gets the same known-good setup.

Today the e-file test constructor calls WcfRows.Hospital to get a hospitalId and terminalId. It then builds a User with a "his-" plus Guid username, "his-pw" as the password, and that terminal. It stores the user through WcfRows.HisUser with EncryptionHelper.EncodePassword("his-pw", WcfRows.Key). The visit test constructor repeats the same steps. Both classes also declare a private static Coded helper that builds a DO_CODED_TEXT whose Value and CodedString hold the given string and whose TerminologyID is "t". Nothing is wrong with the behaviour itself. The problem is the duplication, and in particular the password literal written twice per class: once in the User and once in the encode call. That is where the two can drift apart.

I'll add a helper on WcfRows that creates the hospital, builds the user, stores it using the user's own Password for the encoding, and returns the User with hospitalId as an out parameter. That keeps the plaintext and the stored encoded value tied together. Returning the User and handing hospitalId back through out follows the existing Hospital(out terminalId) pattern, so callers still have both. In the e-file test, hospitalName is queried after the hospital is created, so the ordering stays right: the out value is assigned before the SQL lookup. Coded moves to WcfRows as a public static, and both classes call WcfRows.Coded in their patient builders.

This refactor shouldn't change behaviour. The existing e-file and visit tests already log in with this user and send these coded values. If they still pass, that confirms the shared login authenticates and the hospital lookup still resolves. Other test classes probably build HIS users the same way and could be moved over later, but that needs a look before touching them.